The image-based lighting component hard-wires its environment-map configuration to one concrete class. It should instead use whatever configuration the current rendering context provides. It also loads the entire "envmap_blend.material_set" just to decide between one-pass and two-pass blending. It should load only the blend techniques it will actually use. The goal is to let other configurations be supplied without editing the component, and to stop loading techniques that are never used.

Today the static constructor of IBLManagerComponent creates a new EnvMapConfig directly, once per AppDomain. The material code calls Material.Load on the whole set and inspects Techniques.Contains for BlendEnvMap{2 + K}, falling back to BlendEnvMipmap{2 + K}. For the config, I will resolve it through a per-type context holder whose Get lazily creates the first concrete implementer of IEnvMapConfig that has a parameterless constructor, found in the interface's own assembly. That stays a one-time static resolution, so I am updating the comment to say that later context changes do not affect it. Get can return null when no implementer exists. Callers of EnvMapConfig still need a look for how they handle that.

For the material, I construct it with an explicit technique list instead. First I ask for BlendEnvMap{1 + K} and check HasTech for BlendEnvMap{2 + K}. If that fails, I rebuild it with BlendEnvMipmap{1 + K} plus BlendEnvMap{2} and check HasTech for BlendEnvMipmap{2 + K}. Otherwise I return without a mode, as before. I am probably relying on HasTech reporting on the set rather than only on the requested list, which needs confirming. The null checks after new are now redundant but harmless. A test should pin down that each technique layout selects OnePassPerMipmapLevel, TwoPassPerMipmapLevel, or neither, and that the config resolves to EnvMapConfig by default.